The scheduler UI no longer builds against the current scheduling types. The schedule interface now lives directly under the Scheduler namespace, and the schedule-type enum members have new names. The weekly and daily schedule controls must be updated so the UI compiles again and behaves as before.

The weekly control still implements IScheduleControl through the old fully qualified name Torritix.QuickConnect.UI.Scheduler.Controls.IScheduleControl. It also compares and returns ScheduleType.OnceAWeek, both in the constructor check and in the schedule-type property. The interface now sits at Torritix.QuickConnect.UI.Scheduler.IScheduleControl, and the enum member is Weekly, so the qualified name needs updating and OnceAWeek becomes Weekly. Behaviour stays the same. When the incoming timetable is weekly, its Period seeds the control. Otherwise the default is a TimeSpan of WEEK_DAYS_COUNT days.

The daily control needs the same treatment: the new interface path, and EveryDay becomes Daily. I could add a using directive in place of the full qualification, but that changes how these controls declare the interface, so I keep the qualified form. While in the project, I also tidy stale using directives that now point at namespaces that have moved. Some files instead need an added directive, or an alias such as CommonDialog, to resolve a name that is now ambiguous. A test should check that each control reports the right ScheduleType. It should also check that a matching timetable's Period is used, and that a null or non-matching timetable falls back to the default.